When a module has no root category configured, the category editing tree comes up empty. Module settings store "no root category" as -1, and in that case the editor should show all top-level categories, the ones whose ParentId is 0, so they can be managed.

The top-level nodes in EditCategories come from a DataView filtered on "ParentId = " plus RootId. Top-level categories have ParentId 0, but when no root is chosen the module settings store RootId as -1. The filter then reads "ParentId = -1", matches no rows, and the tree has no root nodes. I clamp the filter value with Math.Max(RootId, 0). Any value below 1 then selects the top level, and a real root id (1 or more) behaves as before. The sort stays "ViewOrder, CategoryName", and the row state stays CurrentRows.

Another option is to normalise RootId wherever it is read from settings. But other code may rely on -1 as the sentinel, and I haven't checked that, so I keep the fix local to this filter and add a comment explaining why. I still need to check whether PopulateSubTree, or anything else that uses RootId, builds a similar filter and needs the same fix. A test should confirm that RootId -1 lists the ParentId 0 categories and that a positive RootId lists only that category's children.